The velocity-versus-alpha result for a chord position lying between two airfoil profile points comes out wrong. The further the point is from the first profile point, the further it moves away from the second point's velocity instead of toward it. Interpolated speed ratios should vary smoothly between the two neighbouring profile velocities, so downstream results stay correct.

VelocityVsAlpha converts the percentage C into ChordPosition, measured from the chord midpoint. It then linearly interpolates Velocity between the profile points First and Last. The slope term currently multiplies (Velocity(First) − Velocity(Last)) by the fraction (ChordPosition − X(First)) / (X(Last) − X(First)). The sign is therefore inverted. At the First point the value is correct. At the Last point it gives 2·V(First) − V(Last) instead of V(Last), so anything off the First point is extrapolated the wrong way. The fix is to swap the subtraction to Velocity(Last) − Velocity(First), which makes this the standard lerp formula. Rewriting the whole expression around Last as the base would also work, but it touches more code for no gain.

The denominator and the Math.Abs division by Free_Stream stay unchanged. Equal X values at First and Last would still divide by zero; that is separate and probably needs a look. Tests should check three things: ChordPosition at X(First) returns |V(First)/Free_Stream|, at X(Last) returns |V(Last)/Free_Stream|, and at the midpoint returns their average.